Enemies that exist before a round starts should stay still until the game is enabled, then join in and chase or shoot like the rest. The enemy test does not check this today, because it builds a ready arena rather than hosting a game and starting it.

The enemy test calls Arena(), so the game is already running when enemies appear. That hides whether an enemy waits for GameLogic's enable flag. I want the test to call Host() instead. It places a "smallEnemy" at (0, 10), runs 20 frames and asserts the enemy has not moved. Then the player walks to (0, -2.5) and holds s for 10 frames, which probably starts the round. The existing surround checks on distance, player health and EnemyBullet stay as they are. At the end I assert that the early enemy has moved more than 1 unit from its spawn point. That pins down both states: idle before the start and active after it.

EnemyRanged keeps its own enable value and never refreshes it from GameLogic. I will copy gameLogic.enable into it every Update. That is simpler than having GameLogic push the value to every enemy. Hosting through the menu also means GameLogic and MainMenu get destroyed while their handlers are still on NetworkManager's callbacks. Both classes need to unsubscribe in OnDestroy. The menu test should then check that no OnClientDisconnectCallback handler points at a destroyed object.